For issabmyv7 shops, the member balance is read from the residual_amt column before it goes to the 2019 decrypt routine. That column is the wrong source, so the balance returned or logged can be wrong. The balance should be read from the balance column, the same column other product types use.

In the member balance path, when evmetor_prod_type is "issabmyv7", the code passes dt.Rows[0]["residual_amt"] to IssO2O.AmountDecrypt2019 and logs the decrypted result as the member balance. Other product types read the "balance" column through MemAmountDecrypt. The encrypted value for issabmyv7 should also come from "balance". Only the decrypt routine should differ between product types, not the column. I keep the per-type branch and the 2019 routine and change only the column name. The comment above the branch currently says issabmyv7 stores its balance in residual_amt, so I reword it to describe only the routine difference.

The same residual_amt read for issabmyv7 appears in several other BLL methods. There it feeds strBalance, de_Balance, oldBalance and a decrypted value passed as the @residual_amt parameter. All of these need the same change so the code reads one column consistently. The @residual_amt parameter name itself stays as it is. I should check that the query behind dt, and the other balance queries, actually return a "balance" column for issabmyv7 databases. A test should confirm that an issabmyv7 shop returns the decrypted value of the balance column.